Restarting the command queue right after stopping it is unreliable. If a command is queued while the queue is still shutting down its worker, the shutdown can end up joining, interrupting or aborting the brand-new worker instead of the old one, and then forget it. The old worker can also, on its way out, mark the queue as having no worker while the new one is still running, so a third worker may be started. Commands queued during or just after a shutdown should be run by exactly one worker, and stopping the queue should only ever affect the worker it meant to stop.

Today the queue uses mCommandThreadCreated as the "a worker exists" flag and mCommandThread as the worker reference. Terminate flips the flag from 1 to 0 with a compare-exchange, drops pending commands, joins mCommandThread with mThreadTimeout, may interrupt or abort it when force is set, and finally sets mCommandThread to null. The enqueue path flips the flag from 0 to 1 and, if it wins, creates and starts a new thread, assigning it to mCommandThread. So once Terminate has cleared the flag, an enqueue on another thread can install a new worker while Terminate is still running. From then on, every place in Terminate that re-reads the field acts on the wrong thread: the join, the interrupt or abort, and the final null assignment all hit the newcomer. Separately, ThreadLoop unconditionally resets the flag to 0 when it leaves its run loop, which can wipe out the flag the new worker owns.

My fix is to pin each party to its own thread. Terminate captures mCommandThread into a local once and uses only that for logging, joining and forcing. At the end it clears the field with a compare-exchange against that local, so a newer worker's reference survives. In ThreadLoop I only reset the flag when mCommandThread is still the current thread. This makes ownership follow the thread reference and avoids adding a lock around the whole lifecycle, which would also serialize ordinary enqueues.

There is still a window where two workers could pull from the same queue, and the new one might consume the stop signal meant for the old one. So before starting the new worker, the creating path joins the old thread if there is one. The join is skipped when the old thread is the current thread, because a worker that enqueues from inside its own loop would otherwise deadlock joining itself. The cost is that an enqueue arriving during shutdown blocks until the old worker exits. That join has no timeout, so if the old worker hangs, the enqueuer waits until it exits, and Terminate only interrupts or aborts it when force is set. I accept that.

A test should call Terminate while another thread enqueues right away. It should check that the queued command runs, that Terminate never interrupts or aborts the new worker, and that mCommandThread and the created flag still refer to the new worker afterwards. It should also check that a second enqueue does not spawn an extra thread, and that enqueueing from inside a running command does not hang.